The chatbot's login code guards its one-time token re-authentication with flags named `test` and `testStreamer`. The names look like leftover debugging code and hide what they do. Rename them so the bot and streamer login paths clearly say they track whether a token refresh has already been tried.

In `loginBot` and `loginStreamer`, a boolean is checked first. If it is false, it is set to true, `reAuthThenRelog` is called for `AccountType.Bot` or `AccountType.Channel`, and the method returns. Both flags start as true, so the detour happens only when some other code sets a flag to false. That code probably lives elsewhere in this file and still needs a look. Because the fields are called `test` and `testStreamer`, a reader could take them for scratch code and delete them, even though they stop repeated re-auth loops. I will rename them to `botTokenRefreshed` and `streamerTokenRefreshed`.

This is a rename only. The initial values, the check-and-set order, and the early return all stay the same. I need to update every place in the class that reads or writes the flags, including any spot that resets them to false. If I miss one, the build breaks, or a stale name means a refresh is never triggered. A test should confirm that a false flag causes exactly one `reAuthThenRelog` call before a normal login.